The invoice-creation step and the API-call step in the BPM flow handler use local names that hide what they hold. The customer cover id is called `invid`, which reads like an invoice id. The new invoice's id is called `sn`, which reads like a serial number. Other names are `quantity2`, `ressl`, `f`/`f1` and `result2`. This makes the totals, the serial-number reservation and the file lookup hard to follow and easy to get wrong. I want these locals renamed so each says what it holds. Behaviour, results and error messages must stay exactly as they are.

Today the invoice branch parses the "cover" input into `invid` and later assigns it to `CustomerCoverId`. It generates a fresh GUID into `sn`. It passes `sn` to `xIndicatorServiceTool.CreateNew` and stores the returned result in `ressl`. It then uses `sn` as the invoice's `Id`. Separately, it extracts a `serialnumber` string from `ressl.Data`. Having `sn` sit next to `serialnumber` while the two mean entirely different things is the worst of these names. A reader naturally assumes `sn` is the serial number. The comment above the reservation already says that the invoice id is generated there, so the name should say the same. `invid` has the same problem in reverse: it looks like an invoice id but is the customer cover.

The quantities list is `quantity2`. It drives every total on `xInvoice` and the per-item `Quantity` and `TotalAmount`. Without a "quantity" input it holds 1.0 per product. The suffix adds nothing, and the list deserves a plural name like the neighbouring `amounts`. In the API branch, the file loop uses `f` for the id and `f1` for the looked-up `xModuleFileService` entity, and the call result is `result2`. It sits beside an existing `result` that later receives the output of `Done`. Since `result2` is what gets passed into `Done` and checked for `IsSuccess`, a name like `apiResult` keeps the two results clearly apart.

I'm choosing a pure rename and nothing broader. The surrounding comments describe known sharp edges: indexed totals fail if there are fewer quantities than products, and a missing finance setting throws on `First()`. Those are behaviours other code may rely on, and changing them belongs in a separate, reviewable change. I'm also not extracting helpers for the totals or the file lookup, even though the repeated `Select((a, i) => ... * quantities[i])` pattern invites it. Doing that alongside renames would make it harder to confirm that nothing changed.

The main risk is a name collision. Each case block is braced, but the new names (`customerCoverId`, `quantities`, `invoiceId`, `serialNumberResult`, `fileId`, `moduleFile`, `apiResult`) must not clash with locals or parameters declared elsewhere in the enclosing method. C# rejects a nested local that shadows an outer one, so I still need to check the method-level declarations. The lambda `a => a.Id == fileId` now captures the renamed loop variable, which behaves the same as before. The interpolated not-found message must still print the id, so it becomes `$"file {fileId} not found!"` and the text itself stays identical.

Nothing outside this file should need to change, because all of these are locals. Still, I'll search for any leftover reference to the old names inside the method, particularly `sn` and `quantity2`, which appear in several object initializers. The `xInvoice` property names such as `Id`, `CustomerCoverId` and `SerialNumber` stay as they are.

A test should pin down that behaviour is unchanged. Creating an invoice should yield an invoice whose `Id` equals the id used to reserve the serial number, and whose `CustomerCoverId` equals the "cover" input. Totals should be computed with the given quantities, or with 1 when none are given. A failing serial-number reservation should return that failure unchanged. A missing module file should produce a NotFound result with the same message. The API step should still pass the call's result to `Done` and set an accept paraph when `IsSuccess` is true.